The shared test helper that looks up a form control by its designer name is called `Ctl`. The name is terse and says nothing about what the helper does, so the form tests are harder to read. It should get a clear, descriptive name, and every test that uses it should be updated so the suite still builds and passes.

The FormDriver module has a `Ctl(form, name)` function. It calls `form.Controls.Find(name, True)(0)` and returns the result as `Object`, so tests can late-bind `.Text`, `.Value`, `.Checked`, `.SelectedIndex`, `.Image` or `PerformClick()` on it. The behaviour is fine and only the name is unclear. I will rename it to `FindControl`, which matches its doc comment ("Finds a control of the form by its designer name, at any depth") and the `Controls.Find` call inside it. I am not changing the signature, the `Object` return type or the lookup, because that late binding is what lets the tests read and set properties of different control types.

A rename breaks every call site. Here that means the UserInputVariable test and the grade report, sub-parameters, radio-button, combo-box, built-in-procedures and picture-box tests, including the calls inside `ShowsMessageBox` lambdas and the `Dim list As ListBox =` assignments. There may be other callers, so I still need to search the project for any remaining `Ctl(`. No new test is needed, because the existing tests passing after the rename show that it is complete.